The ApplicationContext names its controllers inconsistently. Most carry a Controller suffix, but the employee and UI controllers are exposed as bare `employee` and `ui`. That makes call sites ambiguous and harder to scan. Use one consistent naming scheme across all controller fields and every caller.

ApplicationContext holds readonly controller fields. shiftController, checklistController, userController and smsController follow the Controller-suffix pattern, but the EmployeeController instance is called `employee` and the UIController instance is `ui`. In this view model, the wallet load calls applicationContext.employee.EmployeeDocumentWallet and the download calls applicationContext.employee.DownloadEmployeeWalletDocument. `employee` reads like an employee record rather than a service object. I'm renaming the fields to employeeController and uiController, since the other four already set that convention.

Because these are public fields, every reference has to move at the same time or the build fails. That covers this file's two calls, the work-times, leave save/entry and leave delete/list view models, and the app-setup provider's `context.ui` uses. Behaviour is unchanged: same methods, same callbacks, and Busy handling as before. A separate test isn't useful here. A clean compile plus a grep confirming no `.employee.` or `.ui.` controller accesses remain is the real check.